Converting the mouse position to world coordinates leaves the OpenGL matrix state unbalanced. After many mouse events the view can drift or the modelview stack can overflow, and picking stops matching what is drawn. Each conversion should leave the matrix state exactly as it found it.

The routine reads back the projection matrix, the modelview matrix and the viewport, then calls gluUnProject at depth 0.5 to turn X and Y into world coordinates. It stores the results in OPGL_Mouse_Pos_X_ABS_o_Pan and OPGL_Mouse_Pos_Y_ABS_o_Pan. Earlier in this routine it probably pushes the current matrix and applies the view transforms before the readback, but it never restores them. Each mouse event therefore leaves one extra entry on the stack, along with whatever transforms were applied. Rendering and later conversions then build on the wrong state, and the stack eventually overflows.

I will pop the matrix right after the three glGet calls. The unprojection works only on the arrays already copied out, so restoring GL state before it does not change the result. I still need to check that every path through the routine pushes exactly once, so the pop never underflows. A test should run the conversion many times and check that the modelview stack depth and contents stay the same. It should also check that the computed world coordinates stay the same.